The offline-earnings popup only appears when the player has been away for more than 3 seconds, and that 3 is hard-coded. The threshold should follow the configurable minimum away time so designers can tune when passive income is reported.

The offline-gain path multiplies GetIncomePerSecond() by the elapsed seconds. It shows the gain when needSeconds is false or when seconds is above a literal 3f. That literal ignores the minimum-away value the class already uses, minimumSecondsWhileAway, so changing that value in the inspector or in code has no effect here. I'll compare against minimumSecondsWhileAway instead. I won't add another constant, because the setting already exists and a second one would drift from it. I still need to confirm where it is declared and what its default is. The comparison stays strictly greater-than. The needSeconds-false bypass is unchanged, and a zero or negative gain still shows nothing. The comment above still mentions a 3-second threshold and may need rewording.

While I'm in the file, I'll drop the redundant parentheses around seconds in the reward-count animation's percent calculation. This is purely cosmetic and does not change behaviour.

A test should set minimumSecondsWhileAway to a value other than 3. It should check that an away time just below that value shows nothing, that a time above it shows the gain, and that needSeconds false still shows any positive gain.